Comparing two polycurves or two polylines for geometric sameness should use the comparison written for those specific curve types. Today both cases are first forced into compound curves, so any handling specific to polycurves or polylines is skipped and results may be wrong.

In the switch on the curve type, the Polycurve and Polyline branches take curve and other with `as CcPolyCurve` or `as CcPolylineCurve`, then cast explicitly to `CcCompoundCurve` before calling `IsGeometricallySameAs`. That forces overload resolution onto the compound-curve version. If that cast is a user-defined conversion, it also builds a new object, which may drop type-specific detail. Either way, any overload written for `CcPolyCurve` or `CcPolylineCurve` is never reached. The RoundedPolyline branch already passes its `as` result straight through, and I want these two branches to match it. I still need to confirm that overloads taking `CcPolyCurve` and `CcPolylineCurve` exist with the same signature. If they don't, the calls would bind elsewhere or fail to compile.

I'm dropping the casts rather than changing the compound-curve overload, because the type-specific overloads are where behaviour for each type belongs. The `as` conversions can yield null if the types don't really match. I should check that the type check before the switch guarantees they match, or that the overloads handle null. The comment about comparing "as compound curves" may need rewording. Tests should compare identical, reversed with ignoreOrientation on and off, and slightly perturbed polylines and polycurves within and beyond tolerance.